Reading a 1.x product manifest yields a wrong version name, and product names are checked against the wrong rule. Names that should be accepted can be rejected, and bad ones can get through. The version name should come from the manifest's version-name attribute, and the product name should be checked against the rule meant for names. A few misspelled or misleading constant names in the manifest and compatibility readers also make this code hard to follow and easy to misuse. They should be cleaned up without changing how platform lists or compatibility values are read.

When the product information is built from the manifest navigator, productVersionName is filled from MM_1X_YACPAC_ATTRIBUTE. That name is unclear and probably not the attribute that holds the version name, so the field gets some other value or an empty string. Just below, productName is run through Regex.IsMatch against ConstantsLib.MMRULES_VERSION. A version pattern is the wrong test for a name. A failure throws OptionManagerException with a message built from MM_1X_NAME_ATTRIBUTE, VALUEVAR, the name and ILLEGAL_CHAR_FOUND. So the message blames the name while the check applies version rules.

The fix is to read productVersionName from MM_1X_VERSIONNAME_ATTRIBUTE and to check the name against MMRULES_NAME. Relaxing MMRULES_VERSION would be wrong, because that would weaken the version check wherever else it is used. I still need to confirm both constants exist in ConstantsLib with the right attribute name and pattern, and add them if not. The comment says the name can be empty but never null, so whether an empty name passes now depends on MMRULES_NAME. I have to check that pattern's behaviour on an empty string.

PRODUCTDEPENDENCY_PLATFROM_DELIMITER is a misspelling, and I am renaming it to PRODUCTDEPENDENCY_PLATFORM_DELIMITER. The splitting logic stays as it is. It only splits when the text contains COMMA, and otherwise the whole string goes to GetPlatformType. The neighbouring readers get the same cleanup: PRODUCFCOMPATIBILITYPATH becomes PRODUCTCOMPATIBILITYPATH, and the feature readers take the per-feature value from Constants.ROBOTATTRIBUTE instead of SELECTEDVALUE. Every reference to the renamed constants needs updating. Whether anything outside these readers uses the old names still needs a look.

Tests should check four things. First, a manifest with a version-name attribute populates productVersionName with exactly that value. Second, a name that fits the name rule but not the version rule is accepted. Third, a name with an illegal character still throws with the name-based message. Fourth, comma-separated platform lists still split as before, and a list without a comma is still passed whole.